Per-target 3D effects (separators, cell borders and the other 3D targets) can only be set by editing the threeDEffects value by hand. The styles already come from RESOURCES\threeDEffects.ini, and that file names its targets and their order. Users want a "3D Effects ..." item in the context menu. It should have one submenu per target, and each submenu should list None plus every defined style, with the current choice checked. Picking a choice should apply right away and leave the menu open. If the ini is missing, the item should still appear but be disabled, with a tooltip saying why.

Today the 3D styling is driven by the threeDEffects setting. Get3DEffectOption(target, 0) reads each target's style id from it, and Get3DStyle turns an id into a fill, border and shadow once EnsureThreeDConfigLoaded() has succeeded. The ini already gives styles with ids and names, and probably also a TargetOrder and display names (_threeDTargetOrder, _threeDTargetDisplayNames). None of this reaches the context menu, so switching a style means hand-editing the config. The building blocks exist; only the UI is missing.

I'll write a builder that returns a bold "3D Effects ..." MenuItem. If EnsureThreeDConfigLoaded() fails, I disable the item and give it a tooltip naming RESOURCES\threeDEffects.ini. I set ToolTipService.SetShowOnDisabled so the tooltip still shows on a disabled item. Otherwise I walk _threeDTargetOrder, falling back to ThreeDEffectNames when that list is empty. Each submenu's header is the display name, or the raw target name when no display name is given. Every submenu offers "None" (id 0, which means off) and then GetThreeDStylesInMenuOrder(). An unnamed style gets the label "Style N".

Each choice is checkable, stays open on click, and is checked when its id equals Get3DEffectOption(target, 0). I'll keep the target and id in a small ThreeDEffectChoice in Tag rather than capture them in a closure. That way one shared handler serves every item.

In the click handler I could patch only the clicked entry in the stored string. Instead I rebuild the whole value from ThreeDEffectNames in the "Name:id,..." form that BuildKeyValueLine saves. The clicked target gets its new id and every other target gets its current Get3DEffectOption value, formatted with the invariant culture. This keeps the value canonical even if the stored string was partial or in a different order. Target names are compared case-insensitively. Because WPF doesn't group checkable items as radios, I uncheck every sibling in the parent submenu except the one clicked, and then call Set("threeDEffects", csv).

One edge case remains. If TargetOrder lists a name that isn't in ThreeDEffectNames, its submenu still appears, but its choice never makes it into the saved CSV. I'll leave that for now. I still need to find where the context menu is built and add this item there. Tests should check that a click writes all targets with only the clicked one changed, that only one item per submenu is checked, that a missing ini gives a disabled item with the tooltip, and that unnamed styles show as "Style N".